The shared library that used to be referenced as MPPPCL is now the ValdeTra namespace. Mac project code still uses fully qualified MPPPCL names, for example when it sets ribbon button types for the subproject insert buttons, so it no longer matches the library. Every reference needs to point at ValdeTra so the app builds again.

In this file, the subproject insert setup casts computerButton and drive365Button to LockableButton. When the cast succeeds it sets IsRibbonFunctionality and assigns ButtonTypeProperty from MPPPCL.src.util.RibbonButtonItemsManager.RibbonButtonItemType, using kFile_Subprojects_InsertCompter and kFile_Subprojects_InsertDrive365. Those fully qualified names start with MPPPCL, which the shared code no longer uses. A using alias would hide the fix in one place, but the rest of the Mac project writes these references out in full too: tracking calls, Mpp.Task, MPPFile, DateUtil. Changing the prefix to ValdeTra at each site keeps everything consistent.

I keep the enum member names exactly as they are, including the misspelt InsertCompter, because the library probably still uses that spelling. I also need to check the remaining MPPPCL using directives and any leftover imports across the project. The test is that the build has no MPPPCL references left and both buttons still get their ribbon button types.